Once at least one player exists, starting a new profile from the change-player screen has no way out: the cancel button is always hidden, so the user has to create a player they didn't want. Cancel should be offered whenever a player already exists. Cancelling should leave the current player selected rather than jumping to some other profile. Otherwise a later action, such as deleting the current player, hits the wrong profile.

Right now `ShowCreateProfileWindow` always deactivates `_cancelButton`, so creation must be finished even when players already exist. `CancelAddingProfile` also always runs its loop and makes the first non-null entry in `_profiles` current, whether or not the current player was fine. If I only showed the button, a cancel could quietly switch selection to another player, and a following Delete would remove someone the user didn't pick. So I show cancel only when the common save already has a "currentPlayer" key, because the very first player still has to be created. I also stop the loop from running when `_profiles[_currentPlayer]` is filled. The fallback to the first filled slot still applies when the current index points at an empty slot, and if no slot is filled the index stays as it is. This relies on `_currentPlayer` always being a valid index, which I should confirm. I also need to check whether opening the create window moves `_currentPlayer` onto the new slot before confirmation.

The tests should cover two cases. First, on the change-player screen, cancel is visible on an empty slot. Cancelling makes the window stop blocking raycasts, writes nothing under "saveSlot2", and keeps "currentPlayer" at 0. Second, create Anna in slot 2 and Bob in slot 4, start and cancel a profile in slot 5, then delete the current player. Bob's slot should be gone, Anna should survive, and Anna's slot 2 should end up current. Both tests should also check for no errors.